The data selector misbehaves in two ways. First, pressing "Add" to create a new layout variable fails when the selector was opened without a target return type. In that case it should create a variable of type System.Object and select it. Second, in Set mode the selector lets me pick destinations that cannot be assigned: readonly and const fields, and primitive or string properties that have no public setter. A Set binding aimed at one of these breaks later, not at the point where I make the choice. Such members should not offer "Select" in Set mode. Get mode should behave as it does today.

The "Add" handler builds a new ControlVariable and uses _TargetReturnType.Name as the variable's type. Nothing checks for null first. When the selector is opened without a target return type, pressing Add throws before the variable reaches the layout. The fix is a small fallback: if _TargetReturnType is null, pass "System.Object" as the type string. This does not match the format of the normal path, because Type.Name gives a short name such as "Object" and not a full name. I still need to check how ControlVariable and the later code generation resolve that string, so I can confirm the full name is accepted. The variable is then added and selected through addChild with newVar.Type, exactly as before.

The field list never looks at whether a field can be written. Both branches show "Select" whenever IsTypeSelectable passes: the reference-type branch, and the value-type-or-string branch. In Set mode that lets a user choose a readonly field (IsInitOnly) or a const (IsLiteral) as the place to assign a value. I will compute one flag per field that is true in Get mode, or when the field is neither init-only nor literal. "Select" will be drawn only when that flag is true. Static readonly fields also report IsInitOnly, so they are excluded in Set mode too, and that is correct. I gate only the Select button. Any browse control in the reference-type branch is left alone, so a user can still step into a readonly object field and set a member inside it.

The property list already has the right rule, but it applies only in part. isGetAction allows Get mode, or Set mode when GetSetMethod() returns non-null. It is declared inside the branch guarded by !IsPrimitive && not string. The other branch, for primitives and strings, draws "Select" with no setter check at all. So a get-only int or string property can be chosen as a Set target. Those are exactly the leaf values a Set binding most often points at. I could copy the condition into that branch, but two copies of the rule would drift apart. Moving the declaration up, next to propType, lets both branches read the same value. I will keep the comment about ">" staying available, because the non-primitive branch still browses in either mode.

GetSetMethod() with no arguments returns only a public setter. A property with a private or internal setter is therefore not selectable in Set mode. That matches what generated code can assign from outside. Indexed properties in the primitive branch go through the same gate before their index-parameter handling runs.

I am not changing the existing split in which properties branch on IsPrimitive and fields branch on IsValueType. That split decides which structs can be browsed, and it is unrelated to this problem.

Tests should use a type that has a readonly field, a const field, a writable field, a get-only int property, a get-only string property and a settable int property. In Set mode, only the writable field and the settable property should offer "Select". In Get mode, all of them should, provided IsTypeSelectable allows the type. A separate test should open the selector with a null target return type, press "Add", and check that a variable of type System.Object is added to the layout and selected, with no exception thrown.